Confirming a pending leave request from the supervisor's leave panel should email the employee when leave notices are switched on (the GENTEAG / NOTILICE parameter plus the AGSMTP sender and server settings). Nothing in the test suite checks this today. A broken notice would go unnoticed until an employee complains that no confirmation arrived. I want an end-to-end test that confirms a request and checks that exactly one message reaches the employee's address. It should check the expected subject and the leave-type wording in the body.

The existing tests drive the site through a signed-in `Browser`. They seed data with the `Sql` helper, open a page, post a GeneXus-style event string such as "E'IMPRESION'.", and assert on the redirect `Location`. That covers navigation, but nothing shows what happens to outgoing mail when a supervisor confirms a request on /planlicenciasupervis.aspx. The mail path probably reads its sender, host and port from `Parametr` rows under AGSMTP. It is also probably gated by the GENTEAG/NOTILICE flag, so I can point it at a local server purely through data.

I'd rather not add a seam in production code to capture the message. A real SMTP conversation exercises the actual settings lookup and the actual sending. So I run the `SmtpSink` from the test project on a random high port. It writes `.eml` files into a fresh temp folder. If the port is taken, `Start` will probably throw a `SocketException`, so I retry on the next port. I also need to check that the sink really throws that exception rather than something else. Then I give employee 2 an address and insert the NOTILICE flag and the four AGSMTP rows, including the sink's port. Next I open the panel, post "E'CONFIRMADA'.0002", and expect a redirect to /confirm.aspx.

Delivery may lag behind the redirect, so I poll the folder: up to 200 tries, 50 ms apart. I use `Single()` so that duplicate notices fail the test instead of passing quietly. The assertions pin down the To header, the subject "Solicitud de Licencia confirmada", and the body phrase naming "Licencia anual". The sink is stopped in a `finally` block so that a failing assertion doesn't leak the listener into later tests.